Processing the boards scene's scan (job 1) to .ptx through the gridded intermediate file does not give a proper grid of the wall. Each column should be one pan step and each row one mirror step, but points land in cells indexed the other way round. An empty cell is also only recognised by zero coordinates. We want a correct, well-formed grid of the wall and a test that guards it.

When SaveBTXv2 fills its cells, it takes the column index ix from p.AX (offset by P0, divided by m_dphi) and the row index iy from p.AY (offset by M0, divided by m_dth). A line, though, runs along the mirror (AX), and the pan (AY) steps from one line to the next, so the two angles are swapped. I'll derive ix from AY and iy from AX, keeping the same origins and step sizes, rather than trying to transpose the grid later in whatever reads it. The writer is where the layout goes wrong. The same loop decides whether a cell is new, for NPoints, by checking whether x, y and z are all zero. I'll keep a per-cell point count in the low half of the fourth int instead, with the amplitude's root still in the top half. The count is capped at 0xFFFF. A cell then counts as empty exactly when its count is 0. The class summary needs to describe this layout, and the readers probably need a look to make sure they honour the count.

The test processes BoardScan with scanner-control.zendenix to a temporary .ptx and reads the column and row counts from the first two lines. It requires more than one column and exactly 10 + cols*rows lines. Every non-zero point must lie between 5490 and 5510 from the origin, with x between -100 and 250, and there must be more than 1000 such points.